When claims are batched for a clearing house whose claim format is set to batch per rendering provider, bills that belong to other clearing houses end up in that clearing house's batches. Only the superbills routed to the current clearing house should be batched, as already happens with the financial-class grouping. This keeps claims from being sent to the wrong clearing house.

Inside the object-context block, the code builds selectedSuperbillsForClearingHouse by filtering selectedSuperbillList on ClaimClearingHouseUid matching claimClearingHouse, and assigns it to neoObjs. The financial-class branch uses that filtered subset. The per-rendering-provider branch, picked when vtMiscList[0].MiscUid equals the 39035923-… GUID, instead hands the full selectedSuperbillList to MultipleProviderClaimBatches. Its own comment already admits that bills routed to other clearing houses get batched here too. So whenever a user selects bills spread across several clearing houses, this branch creates batches under the wrong clearing house. It probably also creates duplicate batches, because the same bills are batched again when the outer loop reaches their own clearing house.

The fix is to pass selectedSuperbillsForClearingHouse to MultipleProviderClaimBatches. Filtering again inside that method would repeat work the caller has already done. The old comments need rewording: the filtered subset is now used by both branches, and claimClearingHouse still has to be non-null. One edge case is a clearing house with no matching bills. The method then gets an empty list, and I should check that it returns no batches rather than failing. A test should select bills assigned to two clearing houses, with one using per-rendering-provider batching. It should assert that each batch holds only that clearing house's bills and that no bill appears in more than one batch.